The extensometer calibration panel in the presenter no longer builds. Its calls to the message reporter, the calibration serializer, the shown-frames seek and the view's axis combo box pass named arguments that the callees no longer accept. The panel must compile again and behave as it did before. Saving a calibration, alone or to every project, must still write it uncompressed. Errors, warnings and info messages must still go localized to the user and in invariant text to the log. Frame seeking and the axis selection must not change.

The panel calls its collaborators with named arguments throughout. On a save failure it calls MessageReporter.ReportError with format:, message: and exception:. On success it calls ReportInfoSilent, and for the invalid-calibration and no-other-projects cases it calls ReportWarning, each with format: and message:. The overwrite prompt uses AskYesNoQuestion with format:. Both save paths use ObjectSerializer.Serialize with writeGzip: false. A seek uses SeekToFrame with skipRepeated: false, and the axis combo reset uses ResetAxisComboBox with selectedIndex:. None of these names match the parameters the callees now declare, so the compiler rejects every one of these calls. The related presenter files fail in the same way, with EnableUi, SeekToReference and AskYesNoQuestion's includeCancel, which suggests the shared interfaces were renamed as one piece of work.

The fix is to use each callee's current parameter names. For the reporter these are errorMessageForUi, errorMessageForLog and ex, and the matching infoMessageFor… and warningMessageFor… pairs. The question takes localizedQuestion, the serializer takes isCompressed, the seek takes bypassHeartbeat and the combo reset takes selectedAxisIndex. I could instead drop the names and pass everything positionally, which would also compile. But ReportError, ReportWarning and ReportInfoSilent each take two strings of the same type. A positional call that swaps the localized and invariant texts would still compile and would quietly send the translated text to the log. Named arguments are what guard against that, so I keep them and only correct the names.

Each call keeps its values. The UI argument is still the localized PresenterStrings text, formatted with the file path, or with the scene index and the path, where the current code formats it. The log argument is still the invariant-culture string from ResourceManager, which falls back to an empty format where the current code uses ?? string.Empty. The caught exception is still passed with the error. In the save-to-all loop, a failed write still sets logMessageSilent and the loop continues to the remaining targets. The overwrite check still compares the result with EnhancedDialogResult.Yes.

Two renames need a check on meaning, not just spelling. writeGzip: false becomes isCompressed: false. That reads as the same intent, an uncompressed calibration file, but I should confirm that isCompressed means the output format and not some assumption about the input. skipRepeated: false becomes bypassHeartbeat: false. The old name described skipping a repeated seek and the new one describes bypassing a heartbeat, so these are probably different concepts. Elsewhere, resetZoomAndSelection: true also turned into bypassHeartbeat: true. Before I settle on false, I need to look at what SeekToFrame does with bypassHeartbeat and make sure the panel's seek still lands and redraws as it does today. The combo reset keeps its computed value: the stored calibration's CalibratedAxis cast to int, or 0 when no calibration exists.

Beyond this file, the other presenter callers need the same kind of update. Those include the EnableUi calls, the SeekToReference calls and the dropped includeCancel argument. They also include calls that now pass further arguments, such as ClearAllData, ReduceData, LoadCameraCalibration, ReportNonFatalProjectLoadError, ExportGraphDataToCsv and AddVibrographyData. I should build the whole presenter project and not only this file, since further renames may still be hiding.

A test should fix the routing of the messages. When Serialize fails, the reporter should receive the localized text as the UI argument and the invariant text as the log argument, both carrying the same file path, together with the exception. When the save succeeds, ReportInfoSilent should receive both strings, including the scene index. The serializer should be called with compression off in both save paths. A failure on one target during save-to-all should not stop the other writes and should suppress the final success message. The axis combo should get 0 when there is no calibration and the stored axis index when there is one.